The reader library is hard to read because of unclear names such as treceBuf, statu, CheckRcv2 and cnt_g, and some needlessly convoluted expressions. Tidy this up across the library so maintainers can follow the protocol handling, without changing how the reader behaves.

In the inventory loop I call Gen2MultiTagInventory and keep the result in treceBuf. I accept it only when it is non-null, longer than 5 bytes and byte 3 is 0x00. I then build a big-endian count from bytes 4 and 5 and pass it to GetTagData. The name treceBuf says nothing useful, so I call it reply. The checks and the count expression stay exactly as they are, so the loop does the same thing. I leave the comment about GetTagData using only the low byte untouched, because it describes how the code works today.

The same cleanup goes into the other files. The connection field statu becomes state. CheckRcv2 becomes CheckRcv, and every place that calls it has to be updated. cnt_g becomes tagCount. I drop the redundant Convert.ToInt32 calls, the Skip(0), and the extra 0xff mask, since casting to byte already keeps only the low byte. A test should confirm that the checksum is unchanged: for 0A FF 02 44 it is still 0xB1. It should also confirm that an inventory reply is parsed into the same tag records as before.